When a product code longer than ten characters cannot be turned into an ISBN-10, the lookup still overwrites the code with whatever the conversion left behind, so the request goes to a broken address. Codes without an ISBN-10 form should be requested unchanged so the product page still loads.

In GetByHttpWithoutAuth, any peruAsinCode longer than ten characters goes through Isbn.TryConvertTo10. The boolean it returns is thrown away, and peruAsinCode is always replaced by asin10. When the conversion fails, asin10 probably ends up null or empty. That is the usual Try pattern, but I still need to check Isbn's implementation. The URL then becomes the base address plus "dp/" with nothing after it, or with garbage. Examples are a long non-ISBN identifier or a 13-digit code with a prefix that has no ISBN-10 equivalent.

The fix is to respect the return value and replace the code only when the conversion succeeds. Otherwise the original code is passed through. I prefer this to pre-validating the string before the call, because TryConvertTo10 already holds the rules. The comment should also describe the real behaviour.

Tests should check that a valid ISBN-13 still becomes its ISBN-10. They should also check that an unconvertible long code reaches the request URL unchanged, and that codes of ten characters or fewer are never touched.